Today the match has a single quest with one generic mini-quest, "Beat the bosses", and nothing comes after it. It offers no rewards, no chain of quests, and no buff offer while a quest runs. Kills show only on two boards placed in the world, with no kill feed and no on-screen scoreboard. The drone buff also has no display name to show. The wanted outcome is a proper match layer: a chain of quests whose mini-quests count the player's kills and pay out rewards, plus a kill feed and scoreboards, so players can follow their progress and are rewarded for it.

The units part currently does more than units. `BuildUnits` creates the `ConfigsController` and fills its `_unlocalizedProject` with a `ProjectConfigAsset` that lists only `_bossQuest`. It creates the `QuestsController`, and it builds two world-space `KillDieScoreboard`s through `BuildScoreboard`, one for `CloneSide.Player` and one for `SpawnSide`. `BossQuest()` also hard-codes a single `MiniQuestData` named "Beat the bosses" with a `TargetCount` of 3. That leaves no room for a quest chain, rewards, or a feed, and the header comment advertises the kill scoreboards as part of this file.

I'm moving all of that into a new match part. That part already sets `_bossQuest.MiniQuestDatas` from a shared `MiniQuests(settings)` helper. It adds a `KillQuestAsset` that reuses the boss quest's `EnemySpawnerDatas`, gives both quests the drone as their `AdsBuffButtonDatas` offer, and keeps the list in `_questAssets`. If `BossQuest()` kept its own mini-quest, it would just be overwritten, and two sources of truth would confuse the next reader. So I drop that line and change the summary to say that the match part adds the mini-quests and the next quest. For the same reason, the `ConfigsController` setup in `BuildUnits` has to go. It lists only `_bossQuest`, while the chain needs `_questAssets`. The `QuestsController` creation and the scoreboards go with it, since scoreboards become on-screen lines in the match part. I could keep the `ConfigsController` setup and give it the new list, but having the controller built in two places would be worse. The controllers belong with the match.

There is an ordering issue. `RegisterMatchAssets` reads `_bossQuest`, `_droneBuff`, `_soldierArmor` and `_enemyArmor`, so it must run after this file registers them. I need to check where that partial method is called relative to the units' asset registration. I also need to confirm that the match part now builds the `ConfigsController` and `QuestsController`, which probably happens in its build step. Otherwise the scene would end up with no quest controller at all.

The drone buff gains a `DisplayName` because the ads buff button now presents it to the player. Without a display name, the button or tooltip would show an empty label. Setting it in the same chained assignment as `name` and `Id` keeps the three values identical.

Tests should pin down several things. A fresh game shows the first mini-quest at 0 of its target, with its coin reward, and no complete button. Killing enough enemies reveals the button. Tapping it grants the coins and moves to the second mini-quest. Only kills by the player's side count, so an enemy-on-enemy kill must leave the count unchanged. A kill must also appear in the feed and on both the world and screen scoreboards. I should also assert that no `Host.Errors` appear, because a missing controller or a bad ordering would likely surface there first.